In the boost gauge dial's rendering code, the local variable that decides whether the activation pulse and glows are drawn is named as if it meant high contrast is on, but it holds the opposite. Anyone reading it misreads the logic. Please give it a name that matches what it means, without changing behaviour.

Right now OnRender stores `!SystemParameters.HighContrast` in a local called `highContrast`. It is true when high contrast is off. It then gates DrawActivationPulse and is passed into DrawTicks and DrawNeedle. The comment above it already says the flag means "draw the pulse and glows". So the code works, but `if (highContrast) DrawActivationPulse(...)` reads as the reverse of what happens. Someone fixing a real accessibility bug later could easily "correct" it the wrong way. I could flip the value and invert each use instead, but that touches the logic for no gain. Renaming the local to `drawGlow` matches the comment and keeps every branch as it is.

The parameter names on DrawTicks and DrawNeedle probably need the same look, so the meaning lines up at each call. Since behaviour must not change, a useful test pins it down: with high contrast on, no pulse or glow is drawn, and with it off, both appear.